The "All the Animals" screen should show every animal that has both a picture and a sound. The pictures should sit in rows of four above the Menu button, and clicking one should play that animal's sound. Animals whose picture is missing should be left out. Without this the screen is not usable for browsing the animals and their credits.

As far as I can tell, the attributions behaviour has an ImagesAudio list and layout fields, but nothing fills the list or sets the button sizes when the scene starts. So the screen probably comes up empty or badly laid out. I will give it a Start that walks animals 1 to numberOfPictures. It keeps only those where both pictures/imageN.png and sounds/soundN.ogg exist. For each one it builds a Question from that animal's four lines in the asset, counted from 4*i-4. Indexing by i rather than by a running count keeps each animal's number and credits lined up when an earlier animal is skipped. This is why image3 must still show as [3] when image2 is missing.

OnGUI wraps after btnPerLine+2 buttons. Setting btnPerLine to 2, with each button a fifth of the screen width and equal gaps on both sides, gives rows of four. The tests need to pin down five things: all eight pictures are listed, the LaidOut check passes, clicking image7 plays sound7, Menu returns to the lunch scene, and a removed image2 is omitted while [3] image3 stays.